The terrain generator is hard to read: almost every integer literal and every integer taken from the layout tables is wrapped in an explicit fixed-point cast, even though fixed-point values already accept plain integers. The clutter hides the actual numbers and makes the formulas for bases, deposits, lakes, rocks, ramps and noise tedious to check. The map-edge cliff also hardcodes 128 instead of following the map's half-width. I want the file cleaned up so the math reads plainly, while every generated height, base, deposit, lake and rock stays bit-for-bit identical, since lockstep simulation depends on it.

The terrain builder works entirely in `Fix`, the deterministic fixed-point type, and it is written as if ints never turn into `Fix` without help. Literals like `(Fix)12`, `(Fix)(-9)`, `(Fix)3 - t * 2`, the arguments to `Smooth`, and every read from `L.Deposits`, `L.Lakes` and `L.Rocks` carry a cast. Yet the same code already mixes ints and `Fix` freely elsewhere: `Smooth(...) * 22`, `x / 70 + 50`, `sum / Players`, `Fix.TwoPi * i / Players`. So `Fix` probably has an implicit conversion from int, and the casts are noise. I'll confirm that conversion exists and is implicit before relying on it.

The fix is to drop the casts and let the conversion do the work. I want to keep the meaning exactly the same, so I need to look at where the int arithmetic happens. `(Fix)(-L.Deposits[i, 0])` negates the int and then converts. Writing `-L.Deposits[i, 0]` and passing it to `FVec2` does the same. `(Fix)(-Half + i * Step)` converts after integer math, and so does the plain `-Half + i * Step`. The same holds for `L.CenterRock + 3`. None of these values comes near int overflow. The one thing that must hold is that the implicit conversion produces the same raw bits as the explicit cast. They probably share one implementation, but I'll check, because a change in rounding would break determinism between peers.

A few spots depend on how C# types expressions. `Players == 2 ? 5 : 7` is an int conditional that converts once it lands in a `Fix` local. `Players == 2 ? 66 : 30 + 36 * Fix.Hypot(...) / DuelRadius` has one int branch and one `Fix` branch. The compiler resolves it to `Fix` through the implicit conversion, and `30 + 36 * ...` becomes `Fix` arithmetic left to right. `92 / worst`, `1 - Fix.Abs(...)` and `3 - fx * 2` all need the int to be lifted into the `Fix` operators, and the implicit conversion should handle that.

Tuples need their own look. `Lakes.Add((FVec2, int))` and `rocks.Add((a, b, L.Rocks[i, 4]))` depend on implicit tuple conversion from an int element to a `Fix` element. That should be allowed when the element conversion is implicit, but it's worth a compile check.

I'm also replacing the literal 128 in the cliff-wall `Smooth` with `Half`, so the wall follows the map's half-width instead of a number that happens to match it. `Half` is probably `Map / 2`, which is 128 with `Map` at 256, so the output shouldn't change. I'll confirm its value. I'm leaving `Fix.F(...)` calls alone, because those are real fractional constants, not casts. `Fix.Zero` stays too, and nothing else in the file or elsewhere needs to change.

A test should pin down that generation is unchanged. For a few seeds and layouts, covering the two-player duel with mirrored deposits, lakes and rocks, the multi-player symmetric path, and layouts with and without plateaus and a centre rock, the test should hash the full `Heights` array, `Bases`, `Deposits`, `Lakes`, `Water`, and the rock list if it can be reached. That hash must match what the current build produces. It should also check `Smooth` on a few int-argument calls, so the conversion path is covered directly.